The training list should offer a third room, "Training 1003", alongside 1001 and 1002. It is a 6-a-side room, so players can practise smaller matches without an existing room being reconfigured. The login tests still expect exactly two rooms. Once the lobby lists three, they would wait forever or fail. They should expect all three rooms by name and in order.

In this test class, Play() is the readiness check most login flows wait on. It returns true only when TopPanel and PlayScreen are shown and exactly two objects carry the TrainingServerItem tag. The check uses equality, so a third seeded room means Play() never holds and those tests time out instead of failing cleanly. The lobby test collects each row's ServerNameText into an ordered list and compares it against "Training 1001" and "Training 1002". It will also fail once 1003 appears.

I could loosen the count to "at least two", but I want these tests to pin the exact seeded list. So I'm raising the count to three and adding "Training 1003" as the last expected name. That keeps the order check, which probably follows the order in which the rows are created. The chat tab expectations, Public and Tatra Eagles, and the zero error count stay as they are.

Elsewhere, the room-list waits in RoomsTests need the new count. MatchTests can no longer click rooms by the shared clone name, so they pick a row by index. The 6-a-side test there can then join room 1003 directly instead of mutating room 1001 into six slots.